When the three last-run timestamps (diagnostic, dimension, facts) are read from a data row, the code looks up each column a second time after it has already been fetched and checked for null. That duplicate lookup is noise and invites drift if a column name is edited in one place only. The result should stay the same, with each value read once.

Right now, for each of wi_LastRunTime_Diag, wi_LastRunTime_Dim and wi_LastRunTime_Facts, the code stores dr[column] in _dobj and compares it with DBNull.Value. When it is null it passes the string "2018/01/01" into CONVERT_TO.DateTime. Otherwise it indexes dr by the same column name again. Both reads give the same value, so behavior is fine. The problem is the repeated string literal. If someone renames the column in the null check and forgets the second lookup, the null guard and the converted value quietly come from different columns. I will pass _dobj in the non-null branch so each column name appears once per field.

I thought about pulling this into a small helper that takes the row, the column and the default, since the same pattern repeats three times. That would be a bigger change than this fix needs, so I am keeping the inline ternaries. The "yyyy-MM-ddTHH:mm:ss" formatting and the reuse of _dobj stay as they are. A test should cover two cases: a row with DBNull in each column still yields the 2018-01-01 default string, and a row with real dates yields those dates formatted the same way as before.